A few spots in FrmFlashPanel read awkwardly and hide their intent. A local passed by ref is called `tempWith`, a counter starts at `default(int)`, the event-raising local is called `param`, and the fade interval casts `(double)100`. I want these cleaned up so the form reads like ordinary C#, with no change at all to behaviour.

Right now `IsMouseOnForm` copies `this` into a local named `tempWith`, only because `LocationIsOnForm` takes its form by ref. The name says nothing about what the local holds, so `form` fits better. In the method that rebuilds `ListView1` from `Settings.SettingsAccountWrapper.GetAccounts()`, the counter `i` starts as `default(int)`. That is just 0, so writing `0` is plainer. `ContactItem_ClickedContact` copies the `ClickedContact` delegate into `param` before the null check. That copy is the usual guard against the event being unsubscribed between the check and the call. I keep the copy and only rename it to `handler`. I could collapse it to `ClickedContact?.Invoke(sender, e)`, but a rename is enough for this tidy-up and leaves the shape alone.

The fade-in and fade-out methods set `fadeTimer.Interval = duration / (double)100`. Writing the divisor as the literal `100d` still forces floating-point division, so the result is the same. If `duration` is an integer, dropping the suffix would switch to integer division and change the timing, so the `d` has to stay. None of these are signature changes, so callers need nothing. There is no new behaviour to test. Existing fade and contact-click behaviour should simply still pass.